When a player swipes the character or category carousel again before the previous snap has finished, the old snap keeps running next to the new one. Their movements add up, and the carousel can come to rest with nothing centred. Each release should give one clean snap onto the nearest item.

On mouse-up after a drag, the controller picks the item nearest the centre, computes the x distance to centerPoint and starts a SnapAndRotate coroutine. The category strip does the same with CategorySnapAndRotate and cgcenterPoint. Nothing keeps a handle to these coroutines. A second release during a snap therefore computes its distance from a mid-animation position and starts a second coroutine, while the first one is still applying its own remaining shift. The combined offset overshoots or undershoots. The same pattern appears in the shop and map controllers, so I'll fix it in each.

I'll keep one Coroutine field per carousel. Before starting a new snap, I stop the running one so the fresh distance is the only movement applied. I'm not going to block input while a snap runs, because that would make the carousel feel unresponsive.

One risk needs a look. SnapAndRotate probably sets flags such as isCurrentCharacterRotating or triggers the rotation step, and stopping it halfway could leave that state stale. I need to check how it finishes before relying on the stop.

For the test, I'll swipe the map list, swipe again before the snap ends, and then assert that some map's x sits within a small tolerance of centerPoint and that the expected map name shows.